The layer persistence code is cluttered with conversions and formatting calls that do nothing. Element names that are already strings get passed through Convert.ToString, and fixed log messages get wrapped in string.Format with no arguments. The same kind of noise shows up in related XML code, such as redundant ToString calls on attribute values and enum round-trips through int. I want this tidied so the code reads plainly, with no change to the XML written, the element names, or the log text. That makes the code easier to review and maintain.

In the default-layer writer, the element names "item0" to "item3" are string literals, yet each one is passed through Convert.ToString before going to the XElement constructor. The two save loops do the same with "item" + i.ToString(), which is already a string. Calling Convert.ToString on a string just returns it, so the call has no effect. In the load path, the IOException and general Exception handlers log through string.Format with a constant format string and no arguments. That gives back the same text, because the messages contain no braces that Format would read as placeholders.

The fix is to drop the wrappers and pass the strings directly. XElement takes an XName, and a string converts to it implicitly, so the element names stay exactly the same. Logger.Write gets the literal messages "User Layer Locked" and "User Layer Failed to Load" unchanged. I am not adding a helper for building the "item" + i names. The two loops share the pattern, but they sit in different save paths, and folding them together would be a larger refactor than this cleanup calls for. I keep i.ToString() as it is, since that is a style choice and not a redundancy of the same kind.

The related code has the same kind of noise, and I am clearing it in the same pass. An enum gets cast to int and back before ToString, which I reduce to param.ToString(). Attribute.Value is already a string, yet it gets ToString calls with CultureInfo arguments; string.ToString(IFormatProvider) ignores the provider. So Convert.ToUInt64(value, 16), Convert.ToUInt32, Convert.ToInt32 and Enum.Parse all receive the same input as before. The parse without a base now uses the current culture, as it probably did before, because the provider was only applied to the string's ToString and never passed to Convert. Once these calls are gone, each of those files still needs a look for whether it has a using directive for System.Globalization that no longer has any users.

Nothing here changes behaviour, so a test should confirm that. Saving a layer should still produce item0 through itemN-1 elements with the same Type, Name and Number attributes. The default file should still hold the four items Phones, Monitor LR, Wedge and LCR with numbers 8, 9, 5 and 11. A locked file should still log "User Layer Locked". Reading a cue event with hex Code and decimal Param values should give the same numbers as before.